When a stackup document is opened, a standard stackup does not get the standard-stackup feature in its feature set, and a hard-flex stackup gets it instead. Standard stackups should get it and hard-flex ones should not, so each type behaves correctly.

In StackupDocumentEditor, a switch on editorScope.Stackup.Type fills editorScope.DocumentDataContext.FeatureSet. The case that adds FeatureDescriptors.StandardStackupFeature is labelled StackupType.HardFlex. That mismatch is the bug. The fix is to relabel that case as StackupType.Standard rather than add a second case, because the feature clearly belongs to standard stackups. I should check whether hard-flex stackups still get their own features from another case, or whether relabelling leaves them with nothing from this switch.

Other new code in this area, such as the layer type extension service and the document configuration, probably brings in a second Config and a second TypeExtensionMetadata. Either one would make those names ambiguous in this file, so I'll add using aliases that pin Config to Document.Configuration.Config and TypeExtensionMetadata to the ExtensibleLibraries.Service type. A test should open a Standard stackup and check that its feature set holds StandardStackupFeature. It should also open a HardFlex stackup and check that this case no longer adds that feature.